This test's login helper still starts the game server by hand on the fixed port 7100. It copies the shipped replies into a temp file itself and then types the account name and clicks the login button. Other tests already get a free port and the shipped server from shared helpers. This helper should work the same way, so that runs do not collide on a port and the duplicated setup goes away.

Right now LogIn reads replies.json from AppContext.BaseDirectory and applies the optional from/to substitution. It writes the result to a temp file keyed by process id, starts a GameServer Proc on 7100 and waits for "listening". It then resets GData.PlayerParams, starts the game, points at 7100, fills m_AccountInput with "player-1" and clicks m_LoginBtn. A sibling test with the same LogIn signature already calls Game.FreePort and Game.ShippedServer(port, from, to), so the replies handling lives there. I'll reuse those instead of keeping a second copy. That also removes the hardcoded port, which can clash with another server or an earlier run. With it goes the need for System.IO.

The title-screen steps are copied across several tests, and they are all moving to LoginTests.LogIn(port). That call probably also waits for m_TitleWnd, the way one caller did before. I'll use it here too and keep the fresh PlayerParams reset before Game.Start. The test should still pin down that MainWnd opens and that item 80025 is present. It should also confirm that from == null leaves the replies unchanged. I should check that ShippedServer handles that null case.